The game keeps its list of every live enemy in a private field called "Test". The name says nothing about what the field holds, even though bombs, shields and particles all collide against it. It should have a descriptive name. The tests reach the field by its string name, so they must keep finding it and keep passing.

Game1 declares a private List<ActorAnimated> named Test. It is documented as every live enemy of any type. The menu bomb and shield updates, snow, explosion and energy-wave particles, the shields loop, the spawn code and the dead-enemy RemoveAll all read or write it. I am renaming it to enemies across Game1. It is a private field, so the compiler will flag any use I miss inside the class.

The test helpers are another matter. Enemy() and the bat setup call Run.Field<List<ActorAnimated>>(g, "Test"), and the snow test calls run.Get<List<ActorAnimated>>("Test"). These look the field up by its string name, so the compiler cannot catch them. If I leave them, they will only fail at run time once the field is gone. All three lookups in the test file have to change to "enemies". No test logic changes. The existing tests should pass as they are, which shows the reflection lookups resolve. The snow test in particular still checks that Bat, ToadEnemy and MosquitoEnemy are all in the list. It would be worth searching the project for any other string lookups of "Test".